When another device asks to join, the approval dialog shows a pairing code worked out from the joining device's public key alone. That is not the code the joining device shows, and it is not the code the approval step checks. The approver therefore cannot match the two screens, and an honest comparison can still fail. The dialog should show the joining device's grant security code: the exact code the other device shows and the approval checks. If that code cannot be worked out, the dialog should say so and show no code.

Today the dialog calls `PairingFingerprint.TryFromPublicKeyBase64` on `JoiningE2ePublicKey` and shows the result. It stores that result in `_pendingJoinApprovalFingerprint`. If no fingerprint can be derived, it hides the code and switches the hint to `Main_PairingCodeUnavailable`. `ApproveJoiningDeviceAsync`, however, builds a `ContactClipboardDeviceGrantTranscript` and compares its `SecurityCode()` with the normalised code the user compared. That transcript covers the relay domain, the join request id, the local participant id, the joining device id and key, and the granting device id and key. A key-only fingerprint cannot equal it. The comparison is probably fed from `_pendingJoinApprovalFingerprint`, but I still need to check the Allow handler to confirm this.

I don't want to rebuild the transcript in the window. The inputs `_relayDomain`, `_localParticipantId` and `_wire.DeviceId` belong to the coordinator, and a second copy could drift. I'll give the coordinator one private transcript builder. `ApproveJoiningDeviceAsync` and a new `JoiningDeviceSecurityCode` will both use it, so the shown code and the checked code come from a single path. The window gets the coordinator through `TryCreateContactClipboardCoordinatorAsync`, which is async. So the dialog first shows the "unavailable" state through a shared `SetApproveJoinCode(null)`, then fills in the code when it arrives. I use `ConfigureAwait(true)` so the controls are touched back on the UI thread.

There are several edge cases. The request id may not parse as a Guid, or the key may yield no fingerprint. In either case I skip the work and leave the code unavailable. The coordinator can come back null. Creating it or computing the code can throw `InvalidOperationException`, `OperationCanceledException`, `FormatException` or `ArgumentException`. I log those under "JOIN" and leave the code unavailable. The granting device key pair comes from `_folderKeyStore`, which is created lazily if needed, and is disposed with `using`. A slow lookup must not overwrite a newer request. I only apply the result when `req` is still `ReferenceEquals` to `_pendingJoinApprovalRequest`. The Allow button is enabled while the code is still loading. Whether a decision made then behaves sensibly needs a look.

The joining device probably has to show the same transcript code, and I should check that path too. Tests should pin down three things. First, `JoiningDeviceSecurityCode` equals the code that `ApproveJoiningDeviceAsync` accepts for the same inputs. Second, approving with the shown code passes the comparison. Third, a result for a replaced request leaves the newer dialog's code alone.